The mission setup and start code has unclear bits. A loop counter named `mod8` runs over 16 tile rows, and `Start` has a pointless `this != null` guard with a hard-coded 1920 fallback. This makes the code misleading to read. It should say what it means, and its behaviour should not change.

The environment loop builds one `Tile` per row, 0 through 15, and passes the index to the `Tile` constructor along with `fMission`. Its counter is called `mod8`, which suggests a wrap at eight, but nothing of the kind happens. I'll call it `iRow`, which matches the `i`-prefix style I'm also using for option and volume counters in the settings menu. In `Start`, `lX` is chosen with `this != null ? Engine.Resolution.X : 1920`. Inside an instance method `this` is never null in C#, so the 1920 branch can never run, and it only hints at a fallback that doesn't exist.

I'll reduce it to `Engine.Resolution.X` to match `lY`. Keeping the check and only commenting it would leave the false hint in place. Neither edit changes behaviour: the tile count and the arguments stay the same, and `lX` already always took the resolution value. A test that still builds sixteen tiles and reads the cursor position from the resolution would hold before and after.